The two default pipe-length parameters used when a valve box grows are named dlXEJSA and dlZNTJSA in SimpleDataParams. These names carry no meaning, so anyone reading the add-item presenter has to open the enum docs to learn which one is the pipe to an added valve box and which one is the pipe to an added header. Please give these entries descriptive names and update every place that reads or registers them. Behaviour must stay the same: both defaults remain 1.5 and feed the same pipe lengths in the principle and mounting views.

Today the presenter that enlarges a valve box reads its default pipe length from ExtraData.GetParam<float>. In IncreasHRBoxWithHRBox the key is SimpleDataParams.dlXEJSA. In IncreaseHRBoxWithHeader it is dlZNTJSA. Each method uses its key in two branches. In the principle-view branch it is assigned to pipeViewModel.Model.LegacyModel.pipeLength. In the mounting-view branch it is read into a local length that positions the new box. The XML comments on the enum already describe what each entry means: the default length of the increasing pipe from a valve box to an added valve box, and to an added header. The names just don't say it. Even the summary on IncreaseHRBoxWithHeader has to say "the pipe length comes from dlZNTJSA", which tells a reader nothing.

The fix is a rename of the two enum members to DefaultIncreasingPipeLengthToValveBox and DefaultIncreasingPipeLengthToHeader. These follow the wording of the existing doc comments. I considered leaving the enum alone and only adding comments at each call site, but that repeats the explanation in many places and still leaves opaque keys. I also considered merging the two keys, since both defaults are 1.5f. I rejected that because they are separate concepts and could diverge, and merging would change what can be configured. A pure rename keeps both.

Every reference has to move together, or the build breaks. In this presenter that means all three reads in the HRBox method, both reads in the header method, and the doc comment that names dlZNTJSA. In Vrf.Core, the _simpleDataCollection registration adds both keys with ExtraDataValueTreeNode<object, float>(1.5f). Those two Add calls must switch to the new members and keep the same 1.5f values. Other references across the solution probably exist, such as tests or persistence code, so I still need a solution-wide search.

One edge case matters. If any stored data or serialization keys off the enum member name rather than its numeric value, renaming would break reading existing data. The members keep their positions, so ordinal values are unchanged. Whether anything persists SimpleDataParams by name still needs a look. Inside the presenter nothing else changes. The Scale arithmetic, the suspend/resume pairing, the RecordConnectAction calls and the SystemViewModel / SystemViewModel_Mouting checks all stay as they are.

A test should pin down that ExtraData.GetParam<float> returns 1.5f for both renamed keys. It should also check that adding a valve box or a header in the principle view leaves a pipe whose LegacyModel.pipeLength equals that default. For the mounting view, the worked example in the comment can be asserted to keep the same position as before: 4 slots, SlotWidth 50, Scale 2, length 1.5, giving 1.5.